The variable listing for build actions filters by element type names that no longer reflect the intended meaning. The "Secure" tag filter should return masked variables and password-type variables. Expression variables should stay excluded, since build actions cannot use them. This code should match the renamed element types used across the stepping and builds code.

Today the method loads all variables from `_variableNamespace` and drops those whose `ElementType` is `Var`. When the trimmed tag filter equals "Secure", compared case-insensitively, it keeps only variables with `MaskValue` set or with type `Querying`. The other variable code is moving to the new member names: `Expression` for the non-settable expression kind, `Password` for the kind that is always masked, and `Numeric` for numbers. Those files already compare against `ElementType.Password` when deciding to mask and against `ElementType.Expression` when refusing updates. This filter needs the same names, or it won't compile and would drift from the masking rules.

I'm only renaming the compared members and the comments here. The filter logic and the natural ordering by name stay the same. Other references to the old names probably need a sweep too. A test should check two things: "Secure" returns password-typed and masked variables but no plain ones, and expression variables never appear, whatever the filter.